In the method that casts the camera's centre ray onto a vertical plane through the footprint's centre, the variable holding the camera's flattened forward vector is named `right`. That misleads anyone reading or changing the code. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

The method takes `cam.transform.forward` and zeroes its y component. It bails out with false if the squared magnitude is below .001, normalizes it, and uses it as the normal of a `Plane` through `footprint.Center`. The ray from the viewport centre is then cast against that plane. The comment already describes the plane as facing the camera's flattened forward direction. The variable, though, is called `right`, which suggests the camera's right axis. A reader could "fix" it to `cam.transform.right`, and that would turn the plane sideways and break the up/down tilt behaviour the comment describes.

I am only renaming it to `facing` in its declaration, the y assignment, the magnitude check, the normalize call and the plane constructor. I am not changing the math. The early return for a nearly vertical view and the distance checks for NaN, infinity and non-positive values stay the same. Nothing outside this method refers to the local, so nothing else needs to change. A test only needs to confirm that hit results are the same before and after.